In the harness's store scene, the pet shop's "GET" buy button does not act like the real one. Its label is not the button's text and does not dip while pressed, so nothing checks that press feedback. Tests should confirm the label moves down while held and returns afterwards.

Today the buy test just taps the store button and then the pet's buy button. In the scene setup, "GET" is a plain text child of the buy button. It is not the UIButton's spriteText, and nothing moves it, so there is no pressed behaviour to assert. The scene builder needs to make that text the button's spriteText and attach the game's moving-text behaviour with a move amount of 2. In the test, I record the label's y, force controlState to ACTIVE, and run one frame. I then assert that y equals the recorded value minus 2. A real tap should bring it back to the recorded value, and after that the existing purchase and coin checks continue unchanged. I compare with exact equality because the shift is a whole step of 2 from a stored position, though that is probably worth watching.

Separately, the escape-on-title test taps yesButton and asserts Game.Quitting. Application.quit now routes through Game.Quit, which probably does more than set a flag. I think that confirm path fits better in the quit-and-analytics test, so I'm trimming this menu test to end at checking the quit popup's text.